When multi-mode is enabled on a freshly created Settings, the sonar command packet built for a head should carry the multi-mode frequency parameters. A new custom multi-mode configuration should also start with the slot count of the Defaults preset. Without both, a new configuration can send incomplete multi-mode commands.

The only change is a new test, so I am pinning down behaviour rather than changing code. The scenario is a Settings from NewSettings with MultiModeSettings.EnableMultiMode set to true. I call AppendSonarBinaryCommands into a BinaryCommand with capacity 100 for source_Head1, then decode GetCmdPacket as ASCII. The packet should contain "FRQ1", which I read as the first multi-mode frequency field, though I still need to confirm in AppendSonarBinaryCommands that this is the token it emits. I also check that Custom1.NumberSlots equals MatrixSettings.GetNumSlotsPreset(presetMultiMode.Defaults).

I compare against the preset lookup and not a hard-coded number so the test keeps following the Defaults preset if it changes. Asserting Contains on the decoded string, rather than the exact packet, keeps the test from breaking when unrelated parameters are reordered. The capacity of 100 has to be large enough for the multi-mode block. If it is too small, the failure I get may be about overflow and not the behaviour I mean to test.